Context help does not work in the non-modal property configurator. When the configurator is embedded in a host window and the user selects a property in the grid (for example "Speed") and presses F1, no help is requested from the help provider. The modal configurator already does this correctly. The non-modal variant should behave the same way: F1 on a selected property should ask the help provider for that property's help topic. Without this, users of embedded configurators have no context help. The behaviour should also be covered by an automated test.

The modal configurator test selects "Speed" in the grid and sends a WM_KEYDOWN for F1 straight to the grid's WindowTarget. It then checks that the help recorder's last call carries topic 7. The non-modal test, J12, builds PropertyConfiguratorNonModale with a null help provider, so F1 has never been checked there. In the non-modal setup, ConfiguratorUserControl is parented to configuratorDialogForm, but the form's PropuserControl is never assigned. The F1 handling probably goes through the form's reference to the user control, so with it unset the key press does nothing. The fix is to assign configuratorDialogForm.PropuserControl to ConfiguratorUserControl during setup, next to the parenting. I'll confirm that the form's help path really reads that property.

For the test, I move the F1 message construction into a private helper, PressF1(Grid). The modal test and J12 then share it instead of each building the raw Message. In J12 I pass a HelpRecorder instead of null. After the existing checks on placement, tree nodes and the hidden OK button, I focus the grid, select "Speed", press F1, and assert that the recorder holds exactly one call with topic 7. I use Single rather than Last on purpose. It pins down that help fires once, and that showing the configurator in the host does nothing unexpected with the help provider. The Update part of J12 that follows stays as it is.

The edge case is focus. The message goes straight to WindowTarget.OnMessage, so no real keyboard routing is involved, but the grid still needs a selected property. That is why the test calls Focus and SelectProperty first, as the modal test does. Wiring the form to the control in one place also keeps the modal and non-modal paths consistent.